The shared enums in PacketParser.Entities carry dozens of alias members: second and third names pointing at the same value, some differing from the real member only by letter case. Because of this, `ToString()` and name-based serialization can return any of the names for a value. Case-insensitive parsing is ambiguous. A switch that names two spellings of one state will not compile.

Each value should have one name, and callers should use that canonical name. The enums also need the states, sources and systems that the desktop licence code and AccountingDal refer to but cannot name today.

Today almost every enum in this file has a tail of members defined in terms of other members. ENUMCheck maps Daryafti, Pending, Paid_1, Received_2, WaitToTransfer_5, ChequeWithDrawn_7 and many more onto its seven real states. The entity-state enum maps Add, Insert, Update, Unchanged, Sync and others onto None, New, Edited or Deleted. EnPriceType carries Sell1 beside sell1. EnSystem carries ACC, Acc and acc, and CLIENT beside Client. EnumConnectionType has a second block (Parsian = 1, Melbeza = 2, SamaKishTcp = 4, MabnaCard = 5, BehPardakhtTcpv3 = 7) that repeats the values of the device members above it.

C# allows all of this, but the runtime picks one name per value for `ToString()` and `Enum.GetName`, and which one it picks is not something I want to depend on for logging, display or wire formats. Names that differ only by case make case-insensitive `Enum.Parse` ambiguous. `Enum.GetValues` returns repeated entries, which inflates anything built by iterating the enum.

I could keep the aliases and mark them obsolete, but that still leaves the duplicate values and the naming ambiguity in place. Since the callers can be moved, I am deleting the aliases outright and rewriting call sites to the surviving member. So `ENUMCheck.Mojoodi` and `Paid_1` become `Mojod`, `Received_2` becomes `bargashti`, `WaitToTransfer_5` becomes `naghdshode`, `EnPriceType.Sell1` becomes `sell1`, and `LastSellToTafsil` becomes `LastSellToCus`. In EnSystem I collapse to one spelling: `Acc` takes 29 directly and `Server` takes 156 directly, while `ACC`, `acc`, `SERVER` and `CLIENT` go away. The underlying numbers stay 29 and 156, so stored values keep their meaning.

Two cases need care. The first is `Given`, which used to equal kharjshode. I am keeping it as a member of ENUMCheck but giving it its own value, 35, next to a new `NaghlShodeAstPasAzVosol` at 36. Any caller that wrote `Given` while meaning kharjshode now gets a different number, so each of those call sites needs a look and probably a rewrite to `kharjshode`. The second is KhazaneType. There `Cheque` pointed at CheckM, so a caller moving off it has to decide deliberately between CheckM and CheckSh rather than assume. In the parts enum I am adding one alias, `WebVisit = Visit`, because AccountingDal names the visits part that way. I should check that no switch there names both.

Beyond the removals, I am adding the sources named by the licence code and AccountingDal (184 through 198) and the systems AccountingDal saves under (Accounting6 through Version5, 261 through 265). All of them take new numbers after the current last values, so nothing existing shifts. The trailing commas on Service2 and the last members are only to make later additions cleaner.

Every file that named a removed alias, here and in EntityCache and the other callers, has to switch to the canonical name, or the build breaks. The compiler will find those call sites for me. Tests should pin down three things. First, for the cleaned enums, the count of distinct names from `Enum.GetNames` equals the count of distinct values. Second, `ToString()` on each ENUMCheck state returns its canonical lowercase or Mojod name. Third, `Given` is 35 and the new EnSystem and source values hold their assigned numbers. It is also worth asserting that a case-insensitive parse of "acc" yields `EnSystem.Acc`.